Asking ResourceCache to fetch a prefab from disk currently hands back the shared cached prefab asset itself. A caller can then change that asset by mistake when it wanted a ready instance. Fetching should return a new, unparented instance carrying the prefab's name, or null when no such prefab exists.

Right now FetchPrefabFromDisk looks the name up in the prefabs dictionary, loads on a miss, and returns the cached asset. Create and UIManager.CreateUIObject both rely on that. They pass the asset to their own instantiation path, which for the UI is NGUITools.AddChild. So I can't simply start instantiating inside the existing method. Those two callers would then spawn a clone of a clone, and Create would leak an extra object. Instead I'll move the lookup into a separate LoadPrefab that still returns the raw asset. Create and CreateUIObject will switch to it. FetchPrefabFromDisk becomes a thin wrapper that instantiates the loaded prefab.

Instantiate leaves the clone's name different from the prefab's, so I'll set go.name to prefab.name. A null lookup must stay null and not throw. The instance gets no parent, and I leave placement to the caller. Every other caller of FetchPrefabFromDisk still needs a look. Any that instantiated the result themselves would now double up and should move to LoadPrefab. I also need to check whether these instances should count in liveCounts, since this path doesn't touch it. A test should check three things: the fetched object is not the cached asset, its name matches the prefab's, and an unknown name gives null. It should also confirm that Create still produces exactly one child.